The print drawing code still uses old ElementType member names, Shell and Anchorage, for its layer names. The enum's members have been renamed (Cover, RebarAnchorage and others), so this file no longer compiles. It needs to build against the current enum while keeping the layers and their toggle buttons working in the PDF output.

Right now the drawing code takes two layer names from ElementType member names. For the shells/walls block it uses ElementType.Shell.ToString(). For the rebar anchorage button it uses ElementType.Anchorage.ToString(). The anchorage button only refers to that layer by name. The enum has been renamed under us: other print files now compare against ElementType.Cover in place of Shell, and use ElementType.RebarAnchorage for reinforcement bars. So these references break the build. The straightforward fix is to point each layer at its renamed member, Cover and RebarAnchorage.

The layer string comes from ToString(), so the actual layer names in the PDF change as well. The button must still match the layer that another part of the drawing builds. I probably need to check that the code creating the anchorage layer now uses RebarAnchorage too, or the button will target nothing. A test should render a storey that has shells and vertical anchorages. It should then assert that each button's layer name matches an existing optional content layer.